Two problems in the report designer's chart control. First, right-clicking a chart that has just had its chart engine created does not hook the context menu into the owning report control's menu handling, so menu commands on a new chart may not work. Second, the gridline sub-parts recorded for the X and Y axes take their style from the rendered engine axis objects, not from the report definition. Selecting or editing a gridline should act on the chart's RDL gridline style, so that changes are saved to the report.

When the control first needs its chart engine, it sees that _ChartEngine is null, calls InitializeChartEngine and then RefreshChartFromRdl. Nothing on that path gives this.ContextMenu to OwnerReportControl, so the owner's handlers are probably never attached to a chart's menu. The fix is to call OwnerReportControl.RegisterContextMenuEventHandlers(this.ContextMenu) in that same block, just before the engine is built. That block runs once per control, while _ChartEngine is null, so the handlers are registered once and are not duplicated on later refreshes. I still need to check that ContextMenu is already assigned when this block runs, and whether the owner guards against registering twice.

In the sub-part building, each gridline entry is gated on the RDL flags: RdlChart.CategoryAxis.Axis and RdlChart.ValueAxis.Axis, MajorGridLines or MinorGridLines, ShowGridLines. The style stored with the entry, however, comes from xAxis and yAxis, which are the engine's axes. Anything that later edits that style through the sub-part changes the rendering object, not the definition, and the edit is probably lost at the next RefreshChartFromRdl or on save. The condition and the stored style should come from the same RDL gridline object, so I take the Style from that RDL object.

The title sub-parts below still read from xAxis.Title.Caption.Source. That is a separate question, and I leave it for now. A test should confirm three things: a gridline sub-part's style is the same instance as the RDL gridline's Style, a hidden gridline adds no entry, and the chart's context menu raises the owner's handlers after first initialization.